Across the Admin project, source files have accumulated using directives that nothing in them references anymore. They clutter the headers and make dependencies look wider than they are. Drop the unused imports so each file lists only the namespaces it actually needs, with no change in behaviour.

This file's header imports several QUAVORIX namespaces that I believe the code no longer draws on. These are Admin.Components.Controls and its Interfaces sub-namespace, Admin.Components.Events, Admin.LaunchForms (commented as the helper for AutoNumber), Common.XtraReportsA4, SharedData.ClientServer, Update.Utils, Utilities.Win.ContextMenu and Utilities.Win.Extensions. I keep Admin.Components, its Extensions, StandardForms.Extensions, Translation and Utilities, along with the DevExpress layout and tab namespaces, because those are probably still in use. The same cleanup applies to many sibling files in the project.

Removing a using directive carries some risk. An extension method or a type resolved only through one of these namespaces would stop compiling. The LaunchForms comment in particular needs a check that AutoNumber is no longer referenced. The build is the real test, and I'll rely on the IDE's unused-import analysis rather than guesswork. Nothing at runtime should change.